Callers of the selection-register dialog are tied to the concrete SelectionRegister type. The dialog manager should be able to return a different form for register picking. Pick handlers such as the cost-item picker should accept whatever base form it returns, and should keep working unchanged.

ShowPickRegister stores the result of DialogManager.Instance.ShowSelectionRegisterDialog in a SelectionRegister variable. It then hands the form, its SelectedRows and its Cancelled flag to HandleSelectionFinished, whose parameter is also typed SelectionRegister. Because the return type of ShowSelectionRegisterDialog is moving to HDBaseForm, both the local variable and the handler parameter have to widen to HDBaseForm, or this code will not compile. I could cast the result back to SelectionRegister instead, but that would keep the coupling the change is meant to remove. A cast would also throw if another form comes back.

Widening only works if HDBaseForm exposes SelectedRows, Cancelled and whatever HandleSelectionFinished reads from register. That still needs a check. The resource-file copy handler uses SelectedRow, so that member probably belongs there too. Other callers of ShowSelectionRegisterDialog need the same widening. A test should confirm that a cancelled or empty pick still leaves the selection as it was, and that only the first selected row is used.